The class ability lists use constants such as DominionEffect and ElementPowerEffect where they should hold plain ability ids. The ids read as if they were tied to the effect constants, and they would change silently if those constants did. Each class list should spell out its ability ids as literal strings.

ClassAbilities maps each class to its three unlock abilities. Most entries are literal id strings, but the warrior's third entry is DominionEffect and the mage's is ElementPowerEffect. These probably evaluate to "dominion" and "elementpower", so the lists work today. The trouble is that an ability id is borrowed from an effect-name constant only because the two strings happen to match. If someone renames the effect, the class list breaks and nothing points to why. The same habit shows up in the ability table, where ranges, radii and cooldowns borrow unrelated constants like StarPortalGateSpacing and PortalRadius. The constants region header even says the tables borrow them.

I am writing the ids as literals instead of adding new ability-id constants. That matches the other entries and keeps the list readable. I still need to confirm that the values really are "dominion" and "elementpower", because the ability table's Id fields and AbilitiesForClass lookups have to match exactly. A test should check that every id in ClassAbilities resolves to a defined ability, which pins down that the warrior and mage lists still resolve.